The player scene builder still creates a hidden "Level Up Dialog" object with a label and wires it into the level manager. That dialog is no longer wanted in the built scene. The scene should get a plain level manager with no level-up dialog or label attached. Nothing else about the scene should change.

Today a helper named Level creates the LevelManager under the "Level" object. It also creates an inactive "Level Up Dialog" object under root, gives it a "Label" child, and sets levelLabel and levelUpDialog on the manager. Since only the manager itself is wanted, the helper does nothing beyond Make but make an unwanted dialog. So I will drop it and create the manager inline with Make<LevelManager>("Level", root) in the chain that sets "levelManager". Keeping a one-line helper would just wrap Make and add nothing. The other entries in that chain keep their own builders and stay as they are.

The risk is that LevelManager reads levelLabel or levelUpDialog and would now hit null. I still need to check how it uses those fields, probably at level-up time, before I rely on them being empty. A test should build the scene and check two things. First, manager's "levelManager" is still a LevelManager on an object named "Level". Second, no "Level Up Dialog" object exists under root.